The terminal view keeps its stateful ANSI decoder in a field named `_d`. A single letter like that gives no hint of what it holds or why it persists between samples, so the byte-to-char code is hard to follow. The field should have a descriptive name, with behaviour left exactly as it is.

The view holds a Decoder built from `Encoding.GetEncoding(0)`, which selects the system default ANSI code page. It is a field, not a local, so a lead byte can wait in the decoder until the byte that completes it arrives. In both sample-handling branches the code feeds one byte to `GetChars` and appends to `tempBuffer` only when it returns exactly one char. The doc comment explains all of this, but every call site reads `_d`, which forces a reader back to the declaration. I'll rename it to `_decoder` to match the `_app` and `_terminalId` style beside it. This belongs to a wider pass replacing terse names such as `bd`, `x`/`y` and `_super`.

This is purely a rename. The encoding, the single-byte calls, the `== 1` check and the comments all stay the same. The field is private and readonly, so only the declaration and the two `GetChars` sites need to change, and the compiler will catch any use I miss. There is no behaviour to test. An existing test that splits a double-byte character across two samples, if there is one, should still pass unchanged.